When an action runs without switching between approximal and non-approximal mode, the code still records that the refresh for a switch has been done. A real switch later in the same adaptation then skips its refresh, so backups hold stale part data. The refresh-done state should be recorded only when a switch actually happens.

Right now, after the optional refresh loop, `m_LastActionWasApproximalRefreshDone` is set to true every time, whether or not anything was refreshed. The comment even says so. Later calls probably check this flag and skip the refresh until `FinishAdaptationBackup` clears it. So if the first call in an adaptation is not a switch, the flag is set anyway. A later call that really switches mode then skips the refresh, and `Backup_StoreData_And_Synchronize` stores parts that were never refreshed.

I'll make setting the flag depend on an actual switch. That means `m_LastActionWasApproximal` must differ from `wasApproximal`. I use `GetValueOrDefault(wasApproximal)` so that a null previous state counts as no switch and leaves the flag unset. I should confirm this matches the condition that guards the refresh loop above, so that "refresh done" and "refresh happened" stay in step. The comment needs updating to match. A test should cover three cases: a non-switching call followed by a switching call before `FinishAdaptationBackup` still refreshes; a null previous state does not set the flag; and a second switch after a done refresh is still skipped.